Cancel in the "try open" dialog doesn't actually cancel. If I press it while the selected file is still being recovered to the temp folder, the dialog closes, but the recovery keeps going and the file opens a moment later anyway. Cancel should mean the file never opens. The dialog also hangs around with nothing happening when the selection is empty, when a folder is selected, or when the temp folder can't be created. In each of those cases it should just close. Once the dialog is gone, its progress label should stop getting recovery progress updates.

Right now `TryOpenFile` resets `RecoveryProgressBytes` and hooks `ChangeRecoveryProgress`. It then takes the first selected item and, if that item is a file, creates the temp folder and starts the `BackgroundWorker` in `thread` with the `FileInformation` as its argument. `btnCancel_Click` only calls `Close()`. The worker knows nothing about it. `RecoverFile` runs to the end, and `thread_RunWorkerCompleted` reads `e.Result` and opens the file. That is the bug. The other paths leave the dialog open for no reason: an empty selection, a folder, or a `CreateDirectory` failure that only gets logged.

I can't stop `RecoverFile` partway, so I won't try to abort the copy. Cancel will call `thread.CancelAsync()`. After `RecoverFile` returns, `DoWork` sets `e.Cancel` from `CancellationPending`. The completed handler returns early on `e.Cancelled` and never touches `e.Result`, which would throw in the cancelled state anyway. The existing error branch stays ahead of that check. The recovered file may still end up in the temp folder, but it won't be opened. I need to confirm the worker is created with `WorkerSupportsCancellation` set, because `CancelAsync` throws otherwise.

For the other paths, `TryOpenFile` will return right after `RunWorkerAsync` and fall through to `Close()` everywhere else. The catch block around `CreateDirectory` closes before it returns. The comments need updating to say so. In the cleanup that disposes `thread`, I'll also unsubscribe `FS_total_ChangeRecoveryProgress`. `FS_total` outlives the dialog, so without that a later recovery would keep calling into a closed form. Removing a freshly built `EventHandler` for the same method works because delegates compare equal on target and method.

A test should hold recovery inside its first progress callback so the worker is busy for sure, then find `thread` by reflection and click `btnCancel`. After releasing the hold, it pumps messages until the worker is no longer busy. Opening a file with no desktop handler probably shows a message box, so a timer can collect any `MessageBoxForm` that appears. The test then asserts that none did.